On the employee contract screens, the record count shown in expiring-contract mode does not match the rows that are listed. It also counts employees' older contracts, not just their latest one. Separately, a query that filters by start date does not get its date value bound correctly. Counts and lists should agree, and the date filter should work.

The count method builds a query over VW_Hr_Employee_Contract_Exp. Its own comment says the last-contract condition is added only when Is_Show_Contract_First is set, while LoadData always applies it. So when Is_Show_Contract_First is false, the count also includes rows where Is_Last_Contract is 0, and the total is higher than the list. I could restructure the query so the condition is always part of the base WHERE, but the existing code already branches on Is_Show_Contract_First. The smaller fix is to append the same condition LoadData uses, "Is_Last_Contract = 1 OR Is_Last_Contract IS NULL", at the top of the !Is_Show_Contract_First block. That keeps NULLs counted the same way and leaves the other mode untouched. I'll update the comment to match. A test should check that count equals loaded rows in both modes, with and without Is_Extended.

Around line 781, the start-date parameter is registered under A.Date_From. The query string probably refers to F.Start_Date instead, which would leave that parameter unbound. I still need to check QueryString to confirm the name. Then I'll bind under F.Start_Date and test that filtering by Start_Date returns rows.